When a user closes the main window with the window's close button, the stored logged-in user name is not cleared, so the next start still sees the old user. Closing the window should clear the stored user name and end the program cleanly.

In frmMain's closing path, the code calls SetRegKey on "Software\Lordabex\AWS\Config" to blank the user, but it writes the value "name". Everything else, including the test helpers GetConfig and SetConfig, uses "Username". So the blanking lands on a value nobody reads, and "Username" keeps the old login. The fix is to write "Username" there, not to add a second clear elsewhere. The surrounding Try still turns a failed write into a message, and shutdown continues either way.

The existing start tests never close the window the way a person does. I want a test that sets "Username" to "tester", waits until the "loaded" marker file exists, and closes the main window from outside. Under Xvfb, with no window manager, that means sending WM_DELETE_WINDOW to top-level windows whose title contains "SYSAVEL-AWS", skipping any such windows that were already open before the run. The test then asserts that the program exits, that "Username" is empty, and that no "Exception" text appears in the output.